In the StandIn test helper, the folder that the stub SQL Server project is built into is spelled out twice: once for the build and once to launch SqlServer.dll. If the two copies drift apart, the helper starts a DLL that was never built. One definition is wanted so they always agree.

Right now the StandIn constructor walks up from the starting directory until it finds src/ToteAll.sql, then builds stubs/SqlServer with an -o pointing at Path.Combine(project, "bin", "run"). Later it launches the server by joining the same three parts again and adding SqlServer.dll. Nothing ties those two expressions together. If someone edits only the build line, the launch runs a stale or missing DLL, and that failure would probably only show up later when the retry loop can't connect.

I'll compute the output directory once in a local named output. The build command and the server launch path will both use it. I'm keeping it local rather than a field because nothing else in the constructor needs it. Behavior stays the same: same path, same quoting, same arguments for port, database and the script. There are no other call sites to update. Existing tests that start StandIn cover it, and they should still build the stub and connect.